The battle-world test for a two-player team match does not reflect how a real team match starts. Today the leader invites the member and then goes straight into matching. In the real client, the leader's lobby first sets the team's target mode, and the member's home-matching screen follows it. Because the test skips this step, the member's client never shows the double-mode choice before the battle. Exceptions thrown during the flow can also go unnoticed. The test should follow the real sequence, confirm the member sees the double mode, and fail on any exception raised along the way.

Right now the team test joins a "lead" peer and has it send the invite-create-team custom message. It then waits for the UIMessageBox, clicks its OK button, and waits until TeamModule.CurrentPlayer reports two matching members. After that it has the leader send CLIENT_CUSTOMMSG_BEGIN_MATCHING with GAME_TYPE_DOUBLE, waits for the UIHudBattlePVP1 window and the local player, and checks the team list names. Last, it moves the leader and walks the member toward it.

What this leaves out is the step a real leader's lobby performs between forming the team and starting the match. The lobby sends the team target sub-message (TEAM_SUB_C_MSG_TARGET) with the chosen TeamMode, and the member's UIhudHomematching updates its m_teamModelChoose to match. Because the test skips this, it never checks that the member follows the leader's mode. It also starts the match from a state a real client would not be in. I want to add that message with TeamModule.TeamMode.Double on the 400 channel. Then I wait until the member's home-matching window shows "GAME_TYPE_DOUBLE" before matching begins.

The second gap is about errors. Errors raised inside the client while these messages are handled, such as in UI callbacks, probably get logged and swallowed rather than failing the test. The Assert calls only catch the final states they check. I plan to wrap the whole sequence from the invite onward in Boot.NoExceptions. That way any exception logged during the invite, the mode change, matching, or walking fails the test. It needs a look whether Boot.NoExceptions already exists with a body-taking overload or has to be written alongside this. Boot.Home and Peer.Join stay outside the wrapper, so that setup noise is not treated as a failure of the team flow. Another option is to check for exceptions only at the end. Wrapping the block is better because the failure then points at this scenario.

One edge case is timing. The mode message has to be sent only after the member count reaches two. Otherwise the member is not yet on the team and its window would not follow. I keep it after the existing Until on GetMatchingMemberCount. The new Until reads Boot.Window<UIhudHomematching>().mainComp directly. That relies on the member still being on the home screen at that moment, which it should be, since matching has not begun.

Other parts may need to change too. The client code that applies the team target to m_teamModelChoose is one, if it does not handle the broadcast yet. The test server must also relay TEAM_SUB_C_MSG_TARGET from the peer to team members. Both need checking rather than assuming.

The test should pin down three things. First, the member's mode choice becomes "GAME_TYPE_DOUBLE" after the leader sets Double. Second, the battle HUD still lists "lead" then "member". Third, walking still converges on the leader, with no exception logged anywhere in the flow.